Where the membership form reads the selected package's identifier from `cmbtreevClass.Name`, it calls `.ToString()` on a value that is already a string before trimming. This happens in the package-content lookup and in the payment hashtable. Clean up these calls so the intent reads clearly, with no change in behaviour.

In this form, the selected package number comes from `cmbtreevClass.Name`. It is used twice. The first use builds the filter for `mcpcbll.GetPackageContent_Left_ContentSet` when a package is chosen. The filter escapes single quotes before the grid is cleared and refilled. The second use sets `ht["PackageClass"]` when the payment form is prepared. Both read `.Name.ToString().Trim()`. `Name` on a control is already a string, so `ToString()` does nothing except add noise. It also hides what is really being read.

I'm dropping the `ToString()` call and keeping `Trim()`, plus the `Replace("'", "''")` in the filter. There is one edge case. If `Name` were null, both forms would throw, so that stays the same. For a real control, `Name` is probably never null anyway. `cmbtreevClass.Tag.ToString().Trim()` for `PaymentAmount` is different: `Tag` is an object, so its `ToString()` is needed and stays. This is only a local cleanup, so nothing else needs to change. A check should confirm that selecting a package still fills the grid. It should also confirm that `PackageClass` in the payment hashtable still holds the trimmed package number.